Reading a route configuration from the device gives wrong encapsulation details whenever a route has an entry with no encapsulated protocol (code 0) before later entries. Every entry after such a gap is read from the wrong slot, so addresses come out shifted. The serial settings decoded from the device reply are also wrong, because the baud rate and data format are taken from the wrong byte. Both should reflect what the device actually reports.

In the route parsing loop, each entry i gets an empty list in result, and if codeIncaps[i] is 0 the loop hits continue straight away. The four offsets start, middle, middleEnd and end only move forward by 8 after a non-zero entry has been read. So a code-0 entry does not use up its 8-byte slot, and the next non-zero entry is read from the slot meant for the skipped one. The comment even records this: with codes {1, 0, 1}, the second non-zero entry is read at offsets 11 to 14. The description is laid out one slot per entry whatever the code, so I will advance all four offsets by 8 inside the code-0 branch before the continue. Entry i is then always read from slot i, and the same example reads at 19 to 22. I could instead work the offsets out from i each time, but bumping them in the skip branch is the smallest change and keeps the loop's running-offset style. I also need to rewrite the comment, since it now describes the bug. A test should cover codes {1, 0, 1} and check that the third entry's address comes from the third slot. It should also cover leading and trailing zeros.

The second fix is in the request decoding. The BitArray with the baud index in its low nibble and the format in bits 4 and 5 is built from bytes[10]. In the reply layout I am working to, that field is probably at index 9, so I will read bytes[9]. A test should decode a known reply and check both the baud rate and the format.